The general settings that tblSetting.Setting exposes cover only the sale-price refresh. There is no way to read the name of the company currently being worked in, for example for headers or reports. Code should be able to get the company name from the same general settings object.

Today tblSetting.Setting returns a fresh SalePriceSettings. Its properties, such as the automatic retail pricing percent, are each read from the general row (no user) whose caption is the setting's name. The class is named for the sale-price refresh only, so adding the company name there would look out of place. I am renaming the class to GeneralSettings and updating the summary to cover the company's name. Callers that name SalePriceSettings directly need a look, because that name goes away. Callers that only use Setting.X keep compiling.

For CompanyName I am not adding a caption row, since the company already exists as BLLUserSetting.CurrentCompany. Reading its Name keeps the value in one place and avoids it going stale. When no company is selected, the null-conditional gives null rather than throwing. A test should check that the property returns the current company's name, and null when there is no current company.